The log-line timestamp in the log file writer calls ToString() on values that are already strings, in two places: the constructor and the per-write path. The redundant conversions add noise and invite copy-paste of the pattern. Clean these up so the code is easier to read, with log output that stays exactly the same.

In both the constructor branch where bDataLog is false and the write path that runs after _oWriteLog.AcquireWriterLock(100), sLogFormat is built from DateTime.Now.ToShortDateString().ToString() and DateTime.Now.ToLongTimeString().ToString(). ToShortDateString and ToLongTimeString already return strings, and calling ToString on a string returns that same string, so the extra call does nothing. Dropping it in both places leaves the resulting prefix unchanged: short date, a space, long time, " : ", milliseconds, then " ==> ". Both sites need the edit so they stay identical. A shared helper is an option, but it is more change than this cleanup calls for.

I am leaving the sErrorTime construction alone. The comment next to it notes that unpadded date parts can make different days share one file name, but fixing that would change file names, which is a separate decision. Each part of the prefix still reads DateTime.Now separately, and that is also unchanged. A test should only confirm that a written line still begins with the same date, time and " ==> " layout as before, under the current culture.